The popup handler interface and the wizard view-model base only work for the EvleBex WPF application. They are bound to its PopupType, MessageBoxType and MessageBoxReturnType. Other setup applications should be able to reuse the same screen lifecycle with their own popup and message-box types, through a shared Common layer.

IPopupHandler currently sits in the EvleBex WPF ViewModel namespace and imports that app's Properties. ShowPopupDialog takes its PopupType, and ShowMessageBox takes its MessageBoxType and returns its MessageBoxReturnType. This ties every consumer, ViewModelBase included, to one application's enums. That is why the interface cannot move into a Common namespace as it is. I am making the interface generic over TMessageBoxReturn, TMessageBoxType and TPopupType instead of defining shared enums. Each app keeps its own value sets, and the Common layer does not need to know them. The other members (hide, show window, the processing timer methods) stay non-generic.

ViewModelBase needs the same three type parameters so that its popupHandler field can be typed. Other code that uses these types probably needs updating: the WPF window implementation, the concrete view models, and the factory. A test double should implement IPopupHandler<MessageBoxReturnType, MessageBoxType, PopupType>. Tests should check that navigation still works and that a message-box answer is passed back through the handler.